The MPP test checks compare firmware assertion message types against several different sources. This file uses FWAssersion; sibling test files use AssersionMsg constants, FwAssertionEnum values cast to int or double, or AssersionMsgType. That inconsistency makes the lookups hard to read and error-prone. All of them should use one common message-type source, so the load-ramp-end and xlost lookups in this extended-data-stream check match the rest.

This check first finds the power-transfer phase with GetExpectedQIphase. It then looks for the first firmware assertion after that phase's first message whose msgType equals FWAssersion.LoadRampEnd. After that it looks for an xlost assertion, again through FWAssersion, that follows the load ramp end, and it fetches the XCE packet before it. Other MPP checks do the same kind of search but compare against AssersionMsg constants, casted FwAssertionEnum values, or AssersionMsgType. The phase lookup in this same method already uses MsgType.NCAE. I want every assertion comparison to go through MsgType as well.

I'm switching both comparisons to MsgType.LoadRampEnd and MsgType.xlost. The ordering conditions stay as they are: strictly after the phase's first message, then strictly after loadrampEnd. First() on an empty message list still throws as before. MsgType probably needs entries whose values match what the firmware writes into AssersionMsg.msgType for LoadRampEnd and xlost, and that still needs a look. The same swap is needed in the sibling files. A test should feed a log with a load-ramp-end followed by an xlost assertion and confirm the same XCE packet is chosen as before.